Once a sub form shown as a modal dialog in this window is closed, the shared sub-form reference is cleared but the form itself is never disposed. Each open and close therefore leaves a form and its window resources behind. Closed sub forms should be released as soon as their dialog ends.

In this file there are two places where the sub form held in SozokCommonCls.camelFormMDIBaseSozokSubForm closes. One is the branch that clears the WSELTB1 work data and then recalculates S12000. The other follows ShowDialog. Both set IsShowSubForm to false and then null the static field. A form closed after ShowDialog is hidden, not disposed, so nulling the field only drops our reference. The handles and controls stay alive until finalization. I will call Dispose on the form before clearing the field in both places.

Some sibling code guards the call with a null check. In the ShowDialog path the field has just been dereferenced, so it is non-null there. The other branch probably holds a live form as well, but that still needs a look. Disposing could affect anything that reads the form after close. The MDI activation check on ForceActiveForm now also tests IsDisposed, which helps. A test should confirm the form is disposed and the field is null after the dialog ends.